The byte-search helper IndexOf in FileHackGlobalGameManagers is hard to read. It copies its text parameter into a local with an unclear name, asyn, and then mixes that alias with the byte buffer built from it. Please tidy the method so the names make its purpose obvious, and keep its search results exactly as they are.

IndexOf copies text into a local called asyn, fills the head byte array from it, and then scans src from offset. At each position whose byte matches head[0], it walks forward and compares src bytes against asyn's characters, using asyn_key_offset as the cursor. A mismatch sets the cursor to -1. A full match leaves it equal to head.Length, and the method returns i + offset. The alias adds nothing, and the name asyn hides what is being searched for. I'll drop the alias and rename the cursor to text_key_offset so it matches the parameter.

Behaviour has to stay identical. The comparison still puts a src byte against a char of text, with the same implicit widening as before. The bounds on src.Length and head.Length do not change, and neither does the -1 sentinel, so a partial match cut off at the end of src still fails the equality check. I'm not folding in other fixes, for example text being empty (head[0] would throw). A test should pin down a match at offset, no match, and a pattern running past the end of src.